Page code in the DallaVex.CheckIn and CheckInUpgrade areas uses the bare name `Resources` for localized strings. That name stops resolving cleanly once the string resources sit in the shared namespace, so it can miss or bind to the wrong type. Point every lookup at the shared resources explicitly, so the app builds and shows the same localized text.

This check-in page reads its prompts through the unqualified `Resources`. That covers the cancel confirmation in CloseButton_Clicked, with AreYouSureYouWantToCancelThis and the Yes/No labels. It also covers the Ok/Cancel buttons on the "payment is processing" alert, which appears when the navigated URL contains "approved". Inside namespace DallaVex.CheckIn, a bare `Resources` probably no longer resolves to the shared string class. It may fail to compile, or it may bind to some other `Resources` type. I'll qualify these as `Shared.Resources`. A using alias would do, but another `Resources` could still shadow it, and the explicit name matches what the sibling pages are getting.

The change is only a rename. The strings, the alert flow and the early return when the user declines all stay the same. The same rewrite has to reach the seat map, payment, loyalty and bag tracking pages. It also has to cover ResourceManager.GetString calls that pass Resources.Culture. A build is the main check. After that, a quick look at the cancel dialog is enough to confirm the localized text still appears.